Combatant and character record field offsets are spread across separate layout holders (CombatantLayout, CharacterLayout), while the records themselves are reached through world.CombatRecords. Callers should read fields such as allegiance, status and movement through one consistent set of names tied to the record accessor, so the offsets have a single home.

PowerGeometry reads a combatant's allegiance in two places: in the mask test, where a target passes only if its allegiance shares a bit with the mask, and in the private Allegiance helper. Both index the record from world.CombatRecords.CombatantOf with CombatantLayout.Allegiance. Other combat code does the same with CombatantLayout and CharacterLayout, for example TurnOrder, TurnConditions and PsionicPermission. The offsets are moving onto CombatRecords itself, so the combatant fields are named by the type that serves the record. Once nothing refers to the old layout names, they can probably go.

In this file the fix is only a rename at those two sites. The byte read and the comparison against zero stay the same, so allegiance filtering behaves as before. The real risk is that CombatRecords.Allegiance points at a different offset than the old constant did. A test should pin that down: with mask 7, every side passes; with a mask that shares no bit with an actor's allegiance, the result is WrongAllegiance. Any callers I have not updated yet still need a look.